The PlayerPrefs key constants in KeyWord have names like wv, ww, wy, wz, xa and xb. These say nothing about what they hold, so anyone reading LoginManager or the login tests has to open KeyWord to learn that wv means the saved account or that xa means "plays with chips". Give these constants names that describe their purpose. The stored key strings and the integer values must stay exactly as they are, so that data players already have saved keeps loading. Every use of the constants, including in the tests, should read clearly.

Right now KeyWord keeps the saved account under wv ("ACCOUNT") and the password under ww ("PASSWORD"). The login reply's logo address goes under wy ("LOGO_URL"), and the chips flag goes under wz ("IS_CHIPS"), which holds xa (1) or xb (0). LoginManager writes these when registration succeeds and when login succeeds. The tests read them back with PlayerPrefs.GetString and GetInt. The doc comments are the only place that explains what each one means. Even the IS_CHIPS comment falls back on the opaque names.

I'll rename them ACCOUNT_KEY, PASSWORD_KEY, LOGO_URL_KEY and IS_CHIPS_KEY. The two values become IS_CHIPS_YES and IS_CHIPS_NO. I'll update the IS_CHIPS comment to use the new names. I could turn the chips flag into a bool or an enum, but that would change how the value is stored in PlayerPrefs and could misread data already saved. A pure rename keeps the string literals and the 1/0 values as they are, so nothing on disk changes. That means the compiler alone catches any reference I miss.

Besides KeyWord itself, the two LoginManager blocks need updating, and so do the test assertions. Those assertions check that the logo URL and chips flag are stored after login, that account and password are stored after registration, and that nothing is stored under the account key when registration fails. The tests already cover the behaviour that matters, so they only need the new names. Their expected values, such as "http://logo" and the chips yes value, stay the same. Other places probably use these constants too, for example on the read side when the app restarts. I still need to search the project for every remaining reference to the old names.